Per-version file information comes out wrong when collecting version history metadata. Every version of an item is reported with the same URL, timestamp, size, version id and label, and the follow-up request for a version's fields is built in a form the REST endpoint does not accept. Metadata lookups against the version collection also miss the version label and Modified attributes, so field values and modified dates are dropped. Each version should carry its own values, its URL should be relative to the web, and labels and modified dates should be matched and written correctly.

Right now, while the code walks the item versions, it reads every property through `itemversionNavigator.SelectSingleNode("//d:...")`. A path that starts with `//` searches from the document root, not from the current version node. So each pass returns the first match in the whole feed: `Url`, `Size`, `Created`, `File_x0020_Size`, `Id` and `OData__x005f_UIVersionString` all come from the first entry. That is why every version looks identical. The fix is to make each path relative to the navigator, as in `d:Created` or `d:File_x0020_Size`, so each version reads its own child elements.

Some properties are also the wrong ones for an item version. An item version entry probably has no `Url` or `Size` element, and its identifier is `VersionId`, not `Id`. I'll take the version id from `d:VersionId` and build the URL from `d:FileRef`, which is server-relative. Since `urlProperty` should be relative to the web, I'll cut off `SPClaimsContext.CurrentContext.Web.ServerRelativeUrl`. I trim its trailing slash and skip one more character for the separator, which also covers a root web whose server-relative URL is just "/". I'll stop setting `fileinfo.size` here instead of parsing a value that likely isn't present. The per-version size still comes from `File_x0020_Size` when that node exists.

The fields request is built as `/versions/<id>/fields`. The REST addressing for a single entry in a collection is `versions(<id>)`, so I'll switch to that form. It has to use the `VersionId` value, since that is what the endpoint keys on.

The second part is the `GetVersionCollection` results. The code asks for `@ows_UIVersionString` and reads attributes named `@ows_UIVersionString` and `@ows_Modified`. The list service call probably now returns attributes without the `@ows_` prefix, so those lookups return null and versions get skipped quietly. Wherever the code reads a version label or modified value, I'll change it to `_UIVersionString` and `Modified`. That covers the field pass, the Modified pass, `WriteModifiedDateInMetadata`, and the per-field lookup that matches child nodes by Modified time with milliseconds trimmed. I still need to check the list service wrapper and other callers to make sure the attribute names and the requested field name agree. A mismatch would quietly empty the metadata again.

There are edge cases. If `FileRef` doesn't start with the web's server-relative URL, for example because of case differences or an item in another web, the substring will return a wrong path or throw. I should confirm that `CurrentContext.Web` is the item's web at this point. The `File_x0020_Size` check tests with `SPClaimsContext.DefaultNamespaces` but reads with `filenamespacemanager`. That stays as it is, but both need to resolve `d:` the same way. `Int32.Parse` on a large file size can overflow. That is a separate issue I'm not touching now.

Tests should load a version feed with at least two entries that have different `VersionId`, `Created`, `FileRef`, `File_x0020_Size` and label values, and check that each `fileinfo` gets its own values. They should check the relative URL for both a subsite and a root web, and that the fields request uses the `versions(<id>)` form. For the metadata side, a version collection result with `_UIVersionString` and `Modified` attributes should produce entries only for downloaded versions. Modified values should be converted to the web's time zone and labelled correctly.